When a mission starts, the player's chosen helicopter should be the one that flies. Today the test only checks that the chosen level's spawner and turrets become active. It never checks which helicopter model the player flies. A mission could quietly fly the wrong helicopter and nothing would catch it.

The mission-start test `MissionStartActivatesTheChosenLevelSpawnerAndTurrets` looks up the level mapped to scene level 1. It starts the mission and asserts that `LevelActivationScript` picks level 1. It also asserts that only that level's parallax controller, spawner and turrets are active. It never looks at which helicopter model ends up under the player. Elsewhere the mission scene is being given a set of helicopter prefabs in `StoreHeliType` order, and `LevelActivationScript` is expected to place the right one under the player. `Constant.CachedSelectedHeli` returns the stored selection unless a one-time offer is being tried.

I'll extend this test and not write a new one, because starting the mission is already the setup. Before `Mission(1, lvl)` I set the selected helicopter to APACHE. APACHE is not the first type in the list, so a setup that falls back to index 0 would fail the check. After the mission starts, the test should assert that the `PlayerEntity`'s transform has an `Apache(Clone)` child. The Kawasaki one-time-offer case is covered in the state tests, so I leave it out here.